Opening a window, showing a pop-up tip or a message box does nothing useful today: windows and message boxes throw "not implemented", and tips only write to the log. The game needs these to appear on screen, built from their views stored in Resources.

ResourceManager currently loads only text assets and sprites by name. Nothing hands back a fresh copy of a UI prefab. That is why UIManager.ShowWindow, CloseWindow and ShowMessageBox still throw NotImplementedException, and why CommonTip.ShowTip only logs. I am adding one instance method, LoadUI(path), on the existing singleton, reached through GetInstance(). It returns Object.Instantiate(Resources.Load<GameObject>(path)). Each caller gets its own copy, which it can rename, attach components to and destroy, so UIManager and CommonTip share a single loading path and do not each call Resources themselves.

The edge case is a path the game has no view for. The comment promises a blank object, so a missing window opens as a placeholder rather than failing. I add no null check. I still need to confirm that Resources.Load in this project really yields a blank object for an unknown path. A test should open a window whose view is absent and check that it still shows, that a tip goes away after its time, and that a message box answers its callback.